Several template-factory callbacks still use placeholder parameter names such as arg1 and arg3. These tell a reader nothing about what each argument is. They should carry descriptive names that match their role, so the template-building code reads consistently and is easier to maintain.

In the options dialog, CreateTemplate_PagesTree_Item and CreateTemplate_PagesTree_RootItem take a Lifetime, the uidata item and a UIElement, but the first and third are named arg1 and arg3. The same placeholder arg3 appears in the SetTemplate lambdas for the settings mount-point columns elsewhere. Those lambdas already call their first parameter lifetime. I want names that say what each argument is: lifetime for the Lifetime and templatedParent for the UIElement. I am inferring that the UIElement is the element the template is applied to.

This is a pure rename. Parameter names are not part of how these delegates bind to SetTemplate, so behaviour is unchanged. Where a method body refers to the old name, that reference has to be updated too, and the compiler will flag any I miss. Other template callbacks in the project probably use the same placeholders and are worth sweeping up. A clean build is the real check here; no new test is needed.